When I stop the ETL job service from the admin GUI, the stop handler can hang forever. If the service never reaches Stopped, for example because it returns to Running or stays stuck while stopping, the GUI keeps polling and the status bar never settles. Stopping should give up after a bounded wait that is long enough for the engine's own shutdown. It should then say clearly whether the service stopped or failed to stop.

Right now the stop handler calls service.Stop() and then loops on GetJobService().Status until it reads Stopped, pumping Application.DoEvents() on each pass. There is no exit other than Stopped. A service that falls back to Running, or never finishes stopping, keeps the handler in that loop indefinitely. Afterwards it always posts "Service stopped.", even though nothing checked that. I'll keep the fresh lookup on each pass, as the start path does, and add two more ways out. One is when the polled status is Running, since that means the stop was abandoned. The other is a deadline taken from a class-level TimeSpan of two minutes. I chose that because the engine's service waits up to a minute in OnStop for a running job, so a shorter limit would give up on a stop that is still legitimate.

I'll hold the last polled status in a variable so the message after the loop can choose between "Service stopped." and "Service failed to stop." A timeout and a fallback to Running both report failure. The InvalidOperationException handler stays as it is. A test should pin down that a service stuck in StopPending ends the loop at the deadline with the failure message, that a reversion to Running exits at once with the failure message, and that a normal stop reports success.